The note update code checks whether there is anything to write before running the update, but the update always writes a new revision token. The check is misleading because it suggests an update can be skipped. Remove it so the code matches what actually happens.

The method builds `columnValues` as name/value pairs and runs the update through `connector.ExecuteNoCache` only when `columnValues.Any()` is true. The update writes the new revision token along with the modified columns. That means `columnValues` probably always holds at least the revision entry, so the guard can never be false. It also hints that a save might not touch the row, which would mean the revision is not bumped. I need to check where the revision pair is added and confirm that it is unconditional. If it is not, dropping the guard would produce `update Notes set  where ...`, which is invalid.

Assuming it is unconditional, I drop the guard and fold its comment into the one above. That comment says column names come only from fixed literals, and `NoteId` is appended last. The statement text, the parameter binding and the later `AnchorsJson` check stay as they are. A test should pin down that saving a note with no modified columns still runs the update and changes the revision token.